The nucleus point clouds look lopsided: nucleons near one pole bunch toward the centre, while those near the other pole sit on the outer shell. Every chapter's nucleus should look like an evenly filled, centred ball, with the radius spread independent of latitude.

Right now each slot i gets its polar angle from 1 − 2(i+0.5)/a and its radius from the cube root of (i+0.5)/a. Both depend monotonically on i. The first slots sit near the top pole at a small radius, and the last sit near the bottom pole at nearly full scale. That turns the ball into a teardrop whose centre of mass is pulled along the y axis. The cube root is correct for equal volume per slot, but the radius has to be decorrelated from latitude. A random shuffle would break determinism between frames. The code already uses a golden-ratio spiral for the azimuth, so I step the radius fraction by the golden ratio conjugate, (√5 − 1)/2, and wrap it with Mathf.Repeat into [0, 1). This stays deterministic and low-discrepancy, so the radii still cover [0, 1) evenly before the cube root.

The a == 1 case still sits at the origin. For nucleus-sized counts, float precision in the product is probably fine. The same helper is duplicated in many chapter namespaces (Matter, AcidBase, Ions, Periodic, Electrolysis and others), so each copy needs the identical formula to keep the visuals consistent. Tests should check that a single nucleon returns zero, that every radius is at most scale, and that for moderate a the centroid stays near the origin with no radius-vs-y trend.